The Finish button in the makeup screen, and the same button in the shopping, spa, pimple treatment, party and room decoration screens, does not slide out correctly on every screen layout. It should reliably exit sideways when tapped, whatever the resolution. Separately, makeup tool icons taken from the sprite cache show up at the wrong size and should appear at their natural size.

The finish handler now animates the button's local position with DOLocalMoveX to 60. That tween sets transform.localPosition, which for a UI element under a Canvas ignores its anchors and pivot. So the exit slide works only when the anchoring happens to match, and on other layouts the button lands in the wrong place. If I tween the RectTransform with DOAnchorPosX instead, the move stays in anchor space and follows the layout the button was built with. The button is a UI element, so the cast to RectTransform should hold. Every scene controller with this finish button uses the same pattern, so I fix each one the same way. In PartyUIController, OnClickFinish calls HidePrevBtn twice, and the second call should be HideNextBtn.

For the tool icons, when the URL is already in BasePageManager.cacheSprite the sprite is assigned without SetNativeSize, so the Image keeps whatever size it had before. I add SetNativeSize after the assignment. The non-cached branch probably does its own sizing once the download finishes, and I still need to check that. To verify, I would confirm that the button ends at anchoredPosition.x of 60, and that an icon from the cache has the same size as one loaded fresh.